The comments in the starter deck registration describe the last argument of each StarterDeckManager.New call as a "gain" value, and the class summary says the same. That label does not match what the argument controls, which is the level at which the deck becomes unlocked. Anyone reading or tuning these decks is misled about what the trailing 0 means. The documentation and inline comments should describe that argument accurately, with no change to how any deck is registered or when it becomes available.

Right now the StarterDeck class registers nine extra decks through StarterDeckManager.New: Hive Will, Poison, Strafe, Cat, Bones, Attack, Shield, Pure and Running. Each call passes an ID, a title, a texture file name, a string array of card names, and finally a literal 0. Every argument has a trailing comment, and the one on that final 0 reads "Gain". The XML summary on the class repeats this, saying each call takes "a gain value".

The problem is the label, not the behaviour. As I understand the StarterDeckManager.New signature, the trailing integer is the unlock level, so "Gain" sends a reader looking for some reward or currency. Someone who wants to gate a deck behind progress could easily miss that this is the knob to turn. I should still check the parameter name in the API before relying on that, so the new wording matches what the method actually expects.

The fix is purely documentary. I will rewrite the summary to say the calls take an unlock level, and change each inline comment from "Gain" to "Unlock level". A named argument at each call site would make the intent clearer still. But it would tie the file to the API's exact parameter name, and it would break the existing pattern of a positional argument with a trailing comment that every other argument here uses. Pulling the 0 into a shared constant would suggest the decks have to share one unlock level, which isn't a claim I want to make. Keeping the existing comment style is the smallest change that fixes the misunderstanding.

Every value stays exactly as it is. All nine decks keep 0 in that position, along with the same IDs, titles, texture names and card lists, so no deck's availability should change. I need to update all nine call sites plus the summary so no stale "Gain" wording survives. A quick search of the file afterwards for the old word is worth doing. Nothing else in the project should need to change, though any README or notes that describe these decks with the same term would probably deserve the same correction.

Since compiled behaviour is unchanged, there is little for a test to check beyond what already holds. If there is a registration test, it should still confirm that all nine decks register with their listed cards and are available at unlock level 0. A build should confirm that no comment edit accidentally broke the call syntax.